Three screens go stale. After winning a level, the level select still shows the old stars if it was opened earlier. Leaving the skin shop and coming back shows an outdated shop. Once the tip panel is closed, it cannot be brought back. Each screen should be rebuilt or reopened so it reflects current state, and tests should cover this.

Each bug has its own cause. `clerlevelpanel` uses `GameObject.Find`, which skips inactive objects, so a hidden `LevelView` survives even though its key is removed from `viewdic`. `back_fun` in `SkinView` passes `GetComponent<GameObject>()` to `Destroy`, which cannot name the shop's own object, so the shop is never destroyed and is never removed from `viewdic`. `clsoe_` parks the tip at x 8000, but `open_` only calls `SetActive`. I will destroy through the `viewdic` entry and remove the key, destroy `gameObject`, and have `open_` reset the local position. Button refresh also needs to replace existing buttons, or a lookup by name like "1/Image" could hit a stale duplicate.

The tests should hold a reference to the old view and assert it is gone through Unity's null check. `Destroy` is deferred, so this probably relies on `Do` advancing frames. They should then check that level 1 shows "star3", that a reopened shop lists "Skin2 <use>", and that "Tip" is back on screen after `open_`.